The private flag that records whether a material is being initialised from a collection preset is misspelled: it reads "Form" where "From" is meant. The typo appears in the field declaration, in the two places that set it, and in a comment. It makes the override logic harder to read and search. The name should be corrected everywhere, with no change in behaviour.

The boolean field `_isMaterialInitFormPreset` controls `ShouldUpdateProperty`. When the field is false, every property is written. When it is true, a property is skipped only if the material has a matching "_Override" property set to exactly 1. The material-reading path sets the field to false, and the material-writing path sets it to `setFromCollectionPreset`. The logic is correct, but "Form" is clearly a typo for "From". Anyone grepping for "FromPreset" or reading the override rules will stumble on it, and the comment in `ShouldUpdateProperty` repeats the misspelling.

The fix is a plain rename to `_isMaterialInitFromPreset`. The field is private, so the only references should be inside this class: the declaration, the assignment in the read path, the assignment in the write path, the return expression in `ShouldUpdateProperty`, and the explanatory comment. I still need to search the project for any other occurrence, such as a partial class or reflection by name, though neither is likely. I'm not touching `HasOverrideForShaderProperty` or the override semantics. A behavioural test isn't really needed beyond checking that the code compiles. Any existing test of preset application should still pass unchanged: a preset pass skips properties whose "_Override" is 1, and a non-preset pass writes everything.